The earthwork summary reporting code uses cryptic names for its shared unit-conversion state. The coordinate format string is called `ut`. The two area conversion factors are called `uu` and `uv`. Helper classes and methods in the same reports namespace have single-letter or two-letter names such as `ef`, `eo`, `a` and `b`. This makes the volume and coordinate formatting logic hard to read, review and debug. I want these members renamed to descriptive names so the unit-conversion and formatting code reads clearly. Report output must not change at all.

Right now `InitializeFormat` fills a set of static fields from the project's unit settings. Most of them already have readable names like `sColUnitLinearFormat`, `sColUnitAreaFormat` and `sColUnitVolumeFormat`. Three do not. `ut` holds the zero-padded format for coordinates, taken from `project.Units.Coordinate.NumberOfDecimals` with NorthEast order. `uu` holds the product of `prototypeArea.FromSquareMeters(1)` and `displayAreaUnit.ToSquareMeters(1)`. `uv` holds `project.Units.Area.Convert(1, SquareYard)`. The volume formatter multiplies by `uv`. It then divides by `uv` again when the linear unit is Meter, and otherwise by `uu`. The coordinate formatter calls `ToString(ut, ...)`. Nobody reading this can tell what each factor stands for.

The fix is to give these fields names that say what they hold. They should match the existing `sColUnit…` convention rather than start a new scheme. So `ut` becomes `sColUnitCoordinateFormat`, `uv` becomes `sColUnitSquareYardMultiplier`, and `uu` becomes `sColUnitDisplayAreaMultiplier`, each named after the expression that sets it. I considered going further, for example folding the multiply-then-divide-by-the-same-factor step in the Meter branch into a no-op. I am choosing not to. That would be a behavioural rewrite dressed up as a rename, and floating-point round-tripping could in principle shift a last digit. This pass is strictly names only, so the arithmetic stays as it is.

Because these are statics shared across the partial class, every other reference has to move with them. The `MaterialLayer` constructor divides `row.Area` by the square-yard factor. The reset routine sets the coordinate format back to an empty string. While I am in this namespace I also rename the other opaque types and helpers. `ef` becomes `MaterialLayer`, including its use as a base of `ExistingDemolitionItem`, the `Totals` list and the lookup dictionary. `eo` becomes `EarthworkStatistic`. In SiteImprovementDetails, `a` becomes `IsSameLine` and `b` becomes `GetDisplayNameKey`. All of these are private or internal, so no outside caller should break. It is still worth a search for reflection or string-based lookups of the old names, which are probably absent.

The edge cases are the same as today, since the logic does not change. The "Earthworks.None" early returns still apply. The Meter versus non-Meter branch is kept. A format string that is empty because initialization has not run yet still behaves as it does now.

A test should pin down that formatted output is identical before and after the rename. It should run `InitializeFormat` with a project in metric units and one in imperial units. It should then compare the volume strings from both branches and the coordinate strings at a few decimal settings. A build with no remaining references to the old identifiers is the other check.